When an invoice has a positive "other fees" total (TONG_PHI_KHAC), the generated XML wraps the fee entry inside DSLPhi in a TLPhi element, so TLPhi ends up nested in TLPhi. That is malformed against the expected fee-list structure, and validators or consumers may reject or misread it. The fee entry should use the correct wrapper element.

When TONG_PHI_KHAC is greater than zero, the builder appends DSLPhi, then opens a TLPhi element, writes the TLPhi name ("Phí khác") and the TPhi amount rounded to 4 places, closes the outer TLPhi, and closes DSLPhi. So the per-fee container carries the same name as the fee-name child. This looks like a copy slip. DSLPhi is a list, and each item in it should be an LPhi record holding TLPhi and TPhi. I'll rename only the outer open and close tags to LPhi and leave the inner TLPhi, the TPhi value and the guard condition as they are.

Nothing else in the block needs to change. Other places in the file that emit DSLPhi probably deserve a look for the same slip. A test should feed a master row with a positive TONG_PHI_KHAC and check that the output has DSLPhi/LPhi/TLPhi and DSLPhi/LPhi/TPhi. It should also check that a zero or null value still emits no DSLPhi.